When listing events filtered by country, a page can come back with fewer than the requested number of events. This happens whenever an event is linked to several cities in that country. Each page should hold up to `cantidad` distinct events, so pagination is consistent and no events are skipped or shortened.

In the country branch, the query joins `Eventos` to `EventoCiudads` on `EventoID` and filters by `ec.PaisID == Pais`. The result has one row per matching city row, not one per event. The existing comment says duplicates are only removed inside the fetched page. So paging skips and takes over city rows, and after de-duplication a page can hold fewer than `cantidad` events. The page boundaries also shift relative to the real event list. I could add a `Distinct()` before paging, but `Distinct` on a projected `Evento` with nested objects is awkward to translate and may not compare the way I want.

A correlated `Any` existence check in the where clause keeps the projection the same. It returns each event exactly once when it has at least one `EventoCiudads` row whose `PaisID` matches. Events with no city in that country are still excluded. I'll update the comment to match. The later duplicate removal is probably harmless now, but it still needs a look. A test should seed one event with two cities in the same country plus other events, then check that a page holds exactly `cantidad` distinct events and that consecutive pages neither overlap nor skip events.